When an SLResizer is dropped onto a form in the designer, it does not keep its control list in step with the form. It should point its MainContainer at the designed form and list the controls already on it. It should then track controls added later and forget ones that are deleted. Without this, the designer shows a stale set of resizable controls.

Today, creating an SLResizer on a design surface probably leaves MainContainer unset, or only fills the Controls collection once. Deleting a button through the designer host should drop its entry from resizer.Controls, and a button added afterward should appear there. The fix is a designer for SLResizer. On initialization it sets MainContainer to the host's RootComponent when that is a Form and populates Controls from the form. It also subscribes to the host's component-change events, such as ComponentAdded and ComponentRemoved, to add or drop entries. I'd rather hook the designer services than have SLResizer watch the form's ControlAdded and ControlRemoved at runtime. The designer path is where components are created and destroyed, and it keeps design-time logic out of the runtime class.

Edge cases need some care. A control is created through the host before it is parented, so membership should be checked once it is on the form, perhaps via ComponentChanged or the form's ControlAdded. The designer must unhook its handlers on Dispose. The test should pin down the initial MainContainer and Controls contents, removal after DestroyComponent, and that a later-added second button is present.